Tidy the A* setup in the Astar component. Its Start method builds the map grid under a capitalised local name, then copies the reference into a second local, `Map1`, whose comment claims it exists for ordering reasons, though it is just the same list. This makes the setup harder to read and suggests a data transformation that never happens. The grid must still be read exactly as it is now.

In Start, the map is a local `List<List<string>>` named `Map`. Then `Map1` is declared and assigned `Map`. That copies the reference, not the data, so `Map1` is the same object. Its comment says the top-to-bottom map order is why it exists, but nothing is reversed or reordered. height, width, the PathFindingMesh and Maze sizes, and the int.Parse loop all read through `Map1`. The alias adds nothing and misleads. I am also renaming the local to `map` so it follows lower-case local naming.

I'll drop `Map1` and have height, width and the parsing loop read `map` directly. The inline comment about `map[i]` being a row needs updating to the new name. Behaviour must not change. The loop still indexes `map[i][j]` with j bounded by height. That only works because the grid is square, which the comment notes is 13 by 13. I'm not touching that here. A test would check that the walls (codes 100 to 118) and the other cell states come out the same as before for this map.